Opening a ration file that exists but fails to load, such as a malformed XML file, still wipes the feeder the user had chosen. After closing the Open Ration dialog the feeder menu should still show the earlier feeder. Only a file that brings feeders of its own should replace the choice.

Right now the loader checks that the file exists and then clears the ration list, the feeder list and m_sSelFeeder before it calls doc.Load. A file that exists but holds broken XML therefore throws only after the chosen feeder is already gone. One option is to clear m_sSelFeeder just after doc.Load succeeds. That would still drop the choice for a valid file that lists no feeders. So I will clear it where the FeederName nodes are read, just before AddFeeder. The choice then goes away only when the file supplies replacement feeders. The two lists are still cleared up front, and I will change the comment to say so.

A file with several FeederName nodes clears the choice once per node. That is harmless. After a good load, something probably picks the new feeder, since the test expects CurrentFeeder to be "Feeder B"; I should confirm where that happens.

The test should open Bad.xml through the form's Open Ration menu and close the dialog. It should check that the feeder menu still reads "[Feeder A]" with no sub-items. Then it should open Heifers.xml and check that "Feeder B" becomes the current feeder and the menu's only entry.